The shared page view model exposes only back navigation, so the pages' XAML has nothing to bind to for moving forward. A generic "go to the named page" action is needed, plus one action for each of the five bottom-bar tabs (home, bus tickets, transport tickets, travel discovery, member). Each tab should open a fresh stack rooted on the home page, so tabs behave consistently and Back from any tab lands on home.

Today Page_Base_ViewModel wires only BackCommand, which calls GoBack through a DelegateCommand. Pages that derive from it, and the bottom bar in particular, have no command to bind for forward navigation. I'll add a NavigateCommand as a DelegateCommand<string> that hands its parameter straight to NavigationService.NavigateAsync, so XAML can pass a page name as the CommandParameter. I'll also add one parameterless command per tab. Each uses an absolute URI starting with "/NavigationPage/Page_1_1_1", so the stack is reset and the home page is always the root. Home is just that root, and the other tabs push Page_2_1_1, Page_2_0_0, Page_3_1_1 or Page_5_1_1 on top of it. Fixed URIs in the view model seem better than passing strings from XAML, because the stack shape then lives in one place.

A null or unregistered name given to NavigateCommand fails inside Prism's NavigationService rather than in this code. The async lambdas don't observe the result that NavigateAsync returns, so a failed navigation is probably silent. The pages involved also need to compile cleanly once, which is why their duplicate constructors and attributes are being disabled elsewhere. A test should check that each tab command requests its exact absolute URI and that NavigateCommand forwards its parameter unchanged.